Login bonus objects currently offer no way to get at their picture, so whatever tints them with the time of day cannot reach it. Each object should expose its sprite, and one should be provided when the object has none, so that the tinting always has something to act on.

LoginBonusObject keeps only its visibility flag and a scale, and Setup positions it. Nothing on the class gives callers its tk2d sprite, so time-of-day tinting would need each caller to search the hierarchy itself and cope with a missing sprite. I want one lazily cached accessor instead. It looks for a tk2dBaseSprite among the children, passing true so inactive children count too, since an object may be hidden when first asked. If none is found it adds a tk2dSprite to the object itself, so callers never get null. The cache is a plain field, and Unity's overloaded null check means a destroyed sprite is looked up again.

Typing the accessor as tk2dBaseSprite keeps it general, while a concrete tk2dSprite is added because the base type cannot be added as a component. The callers that do the tinting still need updating, which is probably elsewhere. A test should cover three cases. A child sprite is found, including an inactive one. Repeat calls return the same instance. An object with no sprite gets exactly one added.